The host's console lets me press a place's play button by typing its number, but I cannot change a place's bet from there. So I cannot check how the game handles different bets, or errors tied to bets, without a real cabinet. I want a console command that moves a chosen place's bet along the way the cabinet's bet selector does, and I want the help text to list it.

Right now the command loop reads a line. A number presses and releases ECustomInputCode.Play for that place, "p" swaps the screen width and height, and "q" quits. Nothing touches a bet. A place's bet probably lives in the model under the field that CommonUtils.Field(place, "PlayBet") builds. The game's allowed bets sit in "BetArray". I can copy the cabinet's selector directly in the model: take the first bet in the array that is greater than the current one, and when none is greater, go back to bets[0]. That assumes the array is sorted ascending and has no zeros, since a zero bet would be read as "none found" and wrap too early. That is worth checking in the game data. I prefer setting the model over sending a fake device input code, because I am not sure a bet-step input exists. Setting the field should also fire whatever refresh the game ties to it.

The command is "b" followed by the place number, so it can be parsed after the plain-number case. Reading cmd.Substring(1) with TryParse keeps a bare "b" from doing anything. I also add the command to Help. A place probably needs to refresh its status when its bet changes, and the scene state should show each place's error, so I can see the result. A test should pin down three cases: stepping from the smallest bet to the next one, wrapping from the largest back to bets[0], and a bet that is not in the array, which should jump to the next larger bet.